In the boot-loader form, every property setter that marshals its work to the UI thread builds a MethodInvoker called SET, and one background path builds one called SET2. These names say nothing about what each delegate does. A reader has to open the lambda body to tell whether it refreshes buttons, loads an image from a path, shows an image, or starts a write. I want each delegate to have a name that describes its job. Behaviour, threading and invocation must not change. The goal is to make the threading code easier to read and review.

Each setter in this form follows the same pattern. It checks whether the value changed and builds a MethodInvoker from a lambda. It then calls this.Invoke on that delegate when InvokeRequired is true, and calls it directly otherwise. The Loader setter's delegate reads Image, discarding the value, and then recomputes the buttons. The path setter's delegate clears the image when the path is empty or null, and otherwise loads it and reports any error. The Image setter's delegate takes the Loader, assigns the value to propertyGrid1.SelectedObject, and updates the display. The AllowActivateBootLoader setter's delegate reads Loader and Image and refreshes controls. In the connection-handling path, SET2 starts the write, and it always goes through this.Invoke because the handlers that write fires touch controls directly. All of these locals carry the name SET or SET2.

The problem is naming only. SET hints at "setter" but does not say what the delegate does. SET2 has the number only because the same pattern appeared again, and the number carries no meaning. I plan to name each local after its effect. The Loader and AllowActivateBootLoader setters both re-evaluate UI state, so both get updateControls. The path setter gets loadImage, since it loads from the path or clears. The Image setter gets showImage, since it pushes the image into the grid and display. The write path gets startWrite.

One alternative the code suggests is to fold the repeated InvokeRequired/Invoke/else block into a shared helper, because the same three lines appear in four setters. That would change structure, not just names, and it moves the call site of Invoke. That matters for the write path, which deliberately always invokes. Keeping this to a rename leaves the code easy to verify. Extracting a helper can be a separate step later. I also leave the explanatory comments unchanged, since they still hold.

For edge cases, each local is scoped inside its own setter or inner block, so reusing updateControls in two setters causes no clash. Each new name needs checking against fields or locals in its scope, though. For example, a method or field already called loadImage or showImage could be shadowed and confuse a reader. I need to replace every use of each old name, both the Invoke argument and the direct call. A missed one should fail to compile, since SET would no longer exist in that scope. The Invoke calls stay synchronous as before.

No other code should need changes, since these are method-local names. For tests, nothing new is needed beyond confirming the build succeeds and the existing behaviour holds. Setting Loader, the image path, Image and AllowActivateBootLoader from both the UI thread and a worker thread should still refresh the same controls. The write should still start on the UI thread.